The tank renderer for the aquarium's fish tanks still reaches its sprite batch and aquarium sheet through the old `Solvovel` namespace. It also keeps `using` directives for `Welroza_Gaming_Library.Solvovel.BaseClasses` and `Solvovel.Saffron`. The project is moving to the `AssetContainer` reachable from the namespaces this file already uses, and these leftover references get in the way of that move. The tank back, decoration and glass should draw exactly as before, in both the scaled and unscaled paths, with no dependency on the old namespace.

Right now the tank drawing code calls `WorldOffsetDraw` on `BackSide`, `Deco` and `TankGlass`. Every call passes `Solvovel.AssetContainer.pointspritebatch` and `Solvovel.AssetContainer.AquariumSheet`. There are two paths. When `bigScale` applies, the code saves `TankGlass.scale` into `GOScale`, multiplies the scales, draws, and then restores them. Otherwise it draws at the current scale. In `PostDrawTankRenderer` the order is decoration first, then `fish.DrawFishForTank(vLocation)` if a fish is present, then the back side, then the glass. The file also imports `Welroza_Gaming_Library.Solvovel.BaseClasses` and `Solvovel.Saffron`. Nothing I am touching in this file appears to need either one.

The problem is the fully qualified `Solvovel.AssetContainer`. The other files moving with this one already use a bare `AssetContainer` for `pointspritebatch`, `RodSheet_StartigRod`, `Device`, `springFont` and `EnvironmentOne`. So the unqualified name is the one to move to. I will drop the `Solvovel.` prefix on all eight draw calls and remove the two stale usings. I could add a `using` alias or keep a qualified path to the new location. Either would leave this file as the only one spelling it differently, so plain `AssetContainer` is better. The name probably resolves through `SEngine` or the project root namespace. I still need to confirm that it binds to a type that actually has `AquariumSheet`, because none of the sibling files touches that member.

The draw order and the scale save-and-restore logic stay exactly as they are. The only risk is binding. If another type called `AssetContainer` is also in scope, the compiler will report ambiguity. Or, worse, the name could resolve to a container whose `AquariumSheet` is a different texture. Removing `Solvovel.Saffron` and the `BaseClasses` using could also break an unrelated type in the rest of the file, in parts I am not editing. A full build of the file will catch that. Other files still referencing `Solvovel.` need the same sweep, and this change is part of that wider cleanup.

There is no unit test for this rendering path. The check is a clean compile, then a visual one: open a tank in both the normal and enlarged views. The decoration, fish, back panel and glass should layer in the same order as before. The enlarged view should return to its original scale afterwards, so a second draw in the normal view does not come out inflated.